The server's message routing code compares and builds messages using bare numbers: class 250 and type codes such as 32408, 32412, 32425 and 32426. The timer code uses -1 to mean "never fire" or "no repeat". Readers have to know by heart what each number means, and a typo in one would silently misroute a login, disconnect or application-domain reply. The named message classes and message types that the network library already defines should be used wherever a match exists, and the infinite timer value should be spelled out. Nothing on the wire or in timer behaviour should change.

Right now the message checks in this server class are written with raw literals. CheckDisconnectClient looks for class 250 with type 32412, then fans out a 250/32413 notice to the other clients. The login check looks for 250/32408 and, when no handler exists, sends 250/32408 back to the sender with a "No login handler" payload. The application-domain check looks for 250/32424 and replies with 32425 on success or 32426 when the client already has a domain. The process timer is disarmed with Change(-1, -1) and is created and re-armed with a period of -1, so it runs one tick at a time.

Nothing is broken. The problem is readability and fragility. The client side and the keep-alive sender still build packets with class 250 and raw message codes, though the client already uses MessageTypes32.UnableToJoinApplication. This file is not the odd one out. I want it to use the same vocabulary so a reader can match the server's checks to what the client sends. That means importing Velnovio.Network, which also lets me drop the fully qualified Velnovio.Network.ClientDisconnectInfo.

The obvious alternative is to add private const fields in this class for 250, 32408 and so on. That would just duplicate the numbers in one more place and could drift from the library's enums. Using PacketClass, LoginServerMessages and MessageTypes32 directly keeps one source of truth. The timer case is simpler: Timeout.Infinite is the framework's own name for -1. I may need a using for System.Threading, or I may need to qualify it, because the timer here is written as System.Threading.Timer. The same applies to the one comment that mentions the period of -1.

The real risk is the values. This refactor is only correct if every member I pick equals the literal it replaces. I have to check that ClassSystem is 250, MT_LOGIN_CLIENT_DISCONNECT is 32412 and MT_LOGIN_CLIENT_RESPONSE_LOGIN_MESSAGE is 32408. I also have to check ApplicationDomainJoined and UnableToJoinApplication against 32425 and 32426. The login-failed reply needs the closest look. The comment says the same type 32408 goes back to the sender, so MessageTypes32.LoginFailed must also be 32408, or the client will stop recognising the reply. Casts matter as well. MessageClass is compared as a byte and MessageType as a short, so each enum needs an explicit (byte) or (short) cast. The cast must not truncate, which is another reason to confirm the underlying values.

For 32413 and 32424 I leave the numbers as they are, apart from the class. I don't yet know of an enum member that clearly means "tell other clients this one disconnected" or "join application domain request". Guessing a name that happens to share the value would be worse than a literal. The client's join request also still sends 32424 as a number, so the two ends stay consistent. If matching members exist, they can be adopted on both sides together.

A test should pin the wire format. It should push a 250/32408 message with no registered handler and assert that the outgoing reply is class 250, type 32408, targeted at the sender. Other tests should do the same for a 250/32424 join, checking 32425 on first join and 32426 when a domain is already set. For a 250/32412 disconnect, the test should assert one 250/32413 message per remaining client. A timer test should confirm that after Stop no further ticks run, and that ticks still do not overlap.